The Book of Records menu sits over the quests page, but picking Quests or Achievements from it does not reliably switch the book to that page. Even when a page does open, its back action returns into the book instead of the screen the book was opened from. Both choices should open their page, and back should land where the player started, such as the hub.

Today SetBookMode takes the current mode type and data from GameModeManager as PrevModeType and PrevModeData, then calls SetMode for BookMode with false as the last argument. From the hub that is correct. From a page of the book, the current mode is already BookMode, so the new page records the book itself as where back goes. Back then loops within the book. The last argument is probably a force flag, and with it false, switching to the mode that is already current is probably ignored, so the page never changes. My fix: when CurrentModeData is a BookMode.Config, carry over its PrevModeType and PrevModeData, and pass true so the switch happens even over the book. Opening from any other mode keeps using the current mode as before.

Other parts need to change too. A page with no layout of its own has to call onReady, because BookMode waits for it. Windows opened under the loading view, such as the menu reopened for the next page, must survive the unload of the mode being left. The tour has to close the menu before taking the page's back action. A test should check several things. The menu's Quests must open a new QuestsHudController whose back reaches the hub. The menu's Achievements must show AchievementsHudController in BookMode, and the menu must then be gone.